The Zuma fail view sometimes opens without its undo icon. If a hexagon game fails in between, the Zuma fail view can still show only the bomb, with the Backup icon hidden. The Zuma fail view should always show both item icons, whichever game failed last.

UIFailView is reused across game types. In the zuma branch I turn ItemImageOne on and give both images their sprites, "Btn_Bomb" and "Btn_Backup". I never set ItemImageTwo's active state, so it keeps whatever state the last game type left it in. Another game's fail branch probably hides ItemImageTwo; I still need to check the hexagon branch to confirm. Once that happens, the Zuma undo icon stays hidden, even though its sprite gets set correctly. The fix is to activate ItemImageTwo explicitly in the zuma branch, the same way ItemImageOne already is. I prefer that over resetting state somewhere shared, because each branch should say exactly what it shows.

A test should play Zuma to a loss, then fail a hexagon game, then reopen the Zuma fail view. It should assert that ItemImageTwo is active in the hierarchy. The undo path also needs a look, because the icon is now always visible. Pressing undo when there is no shot to take back should spend nothing.